hourMinConverter returns "0" for any encoded time below 0x100, meaning midnight-hour times such as 0:05. Those are valid times and should convert back to "0:05" style output, so that hourMinbacktoHex and hourMinConverter round-trip them instead of reporting them as failures.

Right now hourMinConverter parses the decimal string with Convert.ToInt16, formats it with ToString("X"), and takes everything except the last two hex digits as the hour. When the value is below 0x100 the hex string has at most two digits, so the hour substring is empty (int.Parse then throws) or, with a single digit, Substring itself throws; either way the catch reports "0". Hour 0 is a real hour, so this is a bug, and the comment even gives it as an intended failure case.

The smallest fix is to format with "X3" so there are always at least three hex digits. A value below 0x100 then gives hour "0", and the minute logic is unchanged. Special-casing short strings would also work but repeats logic for no benefit. The "0" input guard stays as it is. I'll update both comments and swap the test that expected "0" for input "5" for a round-trip check through hourMinbacktoHex on "0:05", which should yield "0:05".